When synchronizing the enum definition's values, the check that keeps an unsaved value from being added twice uses strict object identity. It should instead follow the entity list's normal equality, the same way every other view's collection sync now does.

In the collection sync, each ValoresEnumView with Id 0 is mapped once to a ValoresEnumEntity. It is then added to _dDefinicionEnum.Valores only if no element is the very same object, tested with Exists and ReferenceEquals. Every sibling view has the same hand-written identity test: Clases, Valores, Atributos, Proyectos, Amigos, Contrataciones and Localidades. One of them even has a private ContainsClase helper, and another pulls in System.Linq only for Any. I want one idiom everywhere, so I use List.Contains, which goes through the element type's Equals. I call MapToEntity directly in both the check and the Add, as the Atributos sync already does.

Two things need a look. First, this only works if MapToEntity hands back the same wrapped entity on every call. Otherwise the instance I add differs from the one I checked. Second, if ValoresEnumEntity overrides Equals, probably by Id, then several new values all with Id 0 could compare equal, and only the first would be added. A test should sync a view holding two new values and assert that both land exactly once. It should also check that running the sync again adds nothing.